With the default threshold of 0, bulge-polygon edges whose bulge factor is exactly 0 are not treated as straight edges. That contradicts the documented behaviour and probably gives wrong or NaN perimeter and area values. Tessellating polygons with many vertices can also exhaust the stack. Both should work correctly for any input size.

The comment in the perimeter method says the parameterless overload passes a threshold of 0, so that only a factor of exactly 0 counts as a straight edge. The check is `Math.Abs(ausbeulfaktor) < ausbeulschwelle`, and with a threshold of 0 that is never true, because 0 < 0 is false. A zero factor therefore falls through to the arc branch. That branch probably derives a radius or angle from the factor, so a zero probably produces a division by zero and NaN or infinite results. The area loop has the same flaw: it uses the same comparison to skip edges that add no segment area. I could change the comparison to `<=`, but then a positive threshold would also swallow factors equal to it, which changes the meaning of that parameter. An explicit `ausbeulfaktor == 0` test alongside the existing comparison keeps the threshold semantics and makes the zero case always straight. Tests should cover a polygon whose factors are all 0 with the default overloads, and check that perimeter and area match the plain polygon.

Separately, the tessellation allocates `anzahl * segmenteProBogen` points with `stackalloc`. That size grows with the input and has no bound, so a large polygon or a high segment count can overflow the stack. Passing a heap array to `ValueList<Punkt>.FromBuffer` avoids this while keeping the rest of the method unchanged. A test with a large vertex count should pin this down.